When a vibration starts, its left and right motor start and end times are computed with a redundant intermediate float conversion before truncation to milliseconds. This clutters the timing code and may cost precision. The times should be computed directly from the scaled durations.

When the effect is activated under m_lock, the code reads TotalMillisec from the vibration manager. It then sets m_left_start_time, m_left_end_time, m_right_start_time and m_right_end_time by multiplying each delay or duration by duration_override. Each product is first cast to float and then to long. If the product is already float, the extra cast does nothing. If it is probably double, it rounds to single precision before truncation. That can shift large millisecond values slightly and only adds noise.

I'll drop the intermediate float cast and cast the product straight to long. That leaves truncation toward zero as the only conversion, and the four assignments stay otherwise unchanged. I still need to check the declared types of the m_vibration fields and duration_override to confirm nothing else relies on float rounding. A test should activate with a fractional override and check that the four times equal the truncated products added to the start time.